The event-driven form tests check that settings are saved, but they never check that running a scheduled task actually starts the engine with the right settings file. A run with a wrong path or arguments could fail silently and the tests would still pass. Add that check.

Today SchedulerTests has its own private RunLogText, which concatenates every RunLog_* file under ScheduleAutomation.RunLogPath, sorted by name. It also has an inline loop of up to 100 attempts with 100 ms sleeps that watches for text past the old log length containing "daily.config". EventTests needs the same check after clicking ToolStripRun on the "Daily" row. Copying both pieces would duplicate them, so I am moving RunLogText and a polling EngineRan(logsBefore, settingsName) into the shared SchedulerFormTest base as Protected Shared.

Because the search only covers the part of the log written after the snapshot, older runs that named the same file cannot satisfy it. The folder may not exist yet, so RunLogText returns an empty string in that case. One point needs care: the helper reads the log twice on an attempt where the first read shows growth, since AndAlso skips the second read otherwise. If the log grows between the two reads, the Substring still works, because the log only grows. EngineRan returns False on timeout, so each caller still owns its assertion message.